Two problems in the logging library need fixing and covering with tests. First, a daily log created with a bare name and no folder does not reliably delete its old dated files, and it must never delete the file it has just created. Second, context logs stay in the parent log's list after they are disposed, so a long-running process holding one log keeps every context alive forever. Both should behave correctly and be covered by tests.

Old daily files are cleaned up on the thread pool. The work item receives baseFileName exactly as given, so a relative name like "app" resolves against whatever the current directory is when the pool thread runs. By then it may have changed, and the cleanup looks in the wrong folder. I will pass Path.GetFullPath(baseFileName) so the folder is fixed at creation time. For the test, I write an old app_20000101000000.log, switch the current directory to the test folder, create and dispose LogFile("app"), then restore the directory at once. Because deletion is asynchronous, I poll up to 50 times with 100 ms sleeps while the old file still exists. Then I assert that exactly one file remains and that it matches app_ followed by 14 digits, which proves the new log survived.

For contexts, the parent adds each one to contextLogs but nothing removes it. I will have a context's Dispose call a new RemoveContextLog on the base log, which removes it under SyncRoot. The loop that releases the remaining contexts can now have its list changed while it runs, so it should iterate over a copy from contextLogs.ToArray(). The test creates ten contexts, disposes each inside a lambda and keeps only WeakReferences, then runs GC. It asserts that at least one reference is dead, not all, since the JIT may keep one alive. GC.KeepAlive(log) makes sure the parent itself stays reachable during the check.